The barcode printing code no longer compiles against the current ZXing.Net barcode library, because the Code 128 format member it uses cannot be found. Logistics labels that render the LogisticsNumber as a Code 128 barcode need to build and print again.

Right now the label window builds a BarcodeWriter, sets wr.Format to BarcodeFormat.CODE128, and writes the LogisticsNumber from the first row of ds.Tables[0]. It then converts the bitmap through GetHbitmap into a BitmapSource for img_barcode. In the ZXing.Net version the project now references, the enum member is probably spelled CODE_128, so CODE128 no longer resolves and the build fails. The fix is to use the library's actual name. I'm not adding an alias or a wrapper. The comment lists CODE93, CODE39 and ITF as alternatives, but switching symbology would change the printed labels, so Code 128 stays as it is.

The same assignment exists in at least one other window that writes to an image control, and it needs the identical rename. I still need to search the project for any remaining CODE128 uses. A test should check that rendering a known LogisticsNumber with CODE_128 gives a decodable Code 128 image carrying that number. Leaving the null/empty handling and the rest of the rendering untouched keeps this a pure build fix.